When a language file in the language folder is malformed XML, or uses a DTD, the deserializer throws before the reader is closed, and that file stays open. This happens both when loading a chosen language and when building the list of available languages. Every language file we open should be released whether parsing succeeds or fails, so it is never left locked.

Today both places follow the same pattern. They open a StreamReader on each file, pass it through an XmlReader created with DtdProcessing.Prohibit and no resolver, deserialize it into LanguageFontMaker, and only then call text.Close(). If Deserialize throws, because of bad XML, a prohibited DTD or an unexpected root, the Close is skipped and the handle is held until the finalizer runs. Wrapping the existing reader and settings in a using block would also work. I prefer a try/finally that closes the reader, because it keeps the later uses of read unchanged and only splits the declaration of read and moves the Close. The exception still propagates exactly as before, so whatever the callers do with it stays the same.

I am leaving the XmlReader itself undisposed. Closing the underlying TextReader is enough to free the file. It is also worth noting that the `as` cast can still yield null, and then read.Language dereferences null. That behaviour does not change here. A test should feed a malformed file, catch the exception, and then confirm the file can be opened for writing or deleted. Both the single-language lookup and the list-building path need this check.